The web server's helper that maps a request path to a MIME content type is named as if it returned a file extension. Every call site in the request handler reads as though it sets the Content-Type header to an extension, which misleads anyone reading or maintaining it. Rename the helper so its name says what it returns. Behaviour must stay exactly the same.

The private static helper getFileExtension takes a path, switches on Path.GetExtension(path), and returns the string that ends up in context.Response.ContentType. So it does not return an extension. It returns a content type. It is also lower camel case, which does not match the PascalCase used for methods in C#. The misleading name shows up in the ui, testapp, documentation and sasui branches, which all assign its result to the response's ContentType. I'll rename it to GetContentType and leave the switch body untouched, since the mapping itself isn't in question.

I'm renaming rather than adding a wrapper or keeping an alias, because the method is private. Every caller must live in this class, and keeping two names for one mapping only invites drift. I still need to check the rest of the class for other uses of the old name so nothing is left calling it. Because this is a pure rename, no new behaviour needs testing. An existing or simple test that requests a known file type through one of these routes and checks the Content-Type header would confirm nothing shifted.